In the helper that collects project files, the local variable holding the results of searching for "*.csproj" and "packages.config" files is named `foldersPath`. It actually holds file paths, not folders. That misleads anyone reading or changing the ignore/fixed-list filtering. The same kind of naming slip shows up elsewhere: dialog variables are called `settings`, and a method named for assembly versions actually resolves dependency versions. The names should describe what the values really are. Behaviour must not change.

In both collection loops, the code checks that the replaced solution path exists. It then calls Directory.GetFiles with SearchOption.AllDirectories, once with "*.csproj" and once with "packages.config", and stores the array in `foldersPath`. If the ignore list is non-empty, it drops entries whose file name matches an ignore entry. If the fixed list is non-empty, it keeps only entries whose file name matches a fixed entry. Whatever remains goes into `res`. Every element is a full file path, and Path.GetFileName is applied to it, so `foldersPath` describes the value wrongly. When I read this, I first assumed directory matching was involved.

I'm renaming it to `filePaths` in both blocks. That is a purely local rename and the logic stays as it is. I considered extracting a shared helper, since the two blocks differ only in the search pattern. I'm holding back on that, because this change should stay a no-risk naming fix. The comment about exact file-name matching wrongly says the folder path counts, since only Path.GetFileName is compared, and nothing outside the method sees the local name.

The related renames fit the same intent. The dialog variables called `settings` become `folderBrowserDialog` and `openFileDialog`, so they no longer collide in meaning with the Settings type. GetAssemblyVersion becomes GetDependencyVersion, and the comment that refers to it needs the same update. I should search for any other callers of the old method name. Tests should pin down unchanged results: ignored names are excluded, only fixed names are kept when the fixed list is non-empty, both file kinds are found recursively, and a missing solution directory contributes nothing.